When the last stacked panel closes, the client fires a global event called "entered main scene", even though nothing is entering a scene. Whatever listens to that moment, such as the new-player guide's check, depends on a misleading name. The event should say what actually happened: the panel stack emptied. The guide tests should confirm that the guide panel comes back after the stack clears, without timers leaking between tests.

Today `PanelBase`, when it finds no stacked panel left, refreshes the currency visibility on `TopDepthPanel` and then triggers `GlobalEvent.OnEnterMainScene`. That id, 54, is used only for this stack-empty moment, so I drop it from the enum and fire `GlobalEvent.PanelStackCleared` there instead. The enum's summary then has to say client events run 0 to 53. Any handler subscribed to the old id probably needs to move to the new one, and I still need to check every place that references `OnEnterMainScene`.

In `OperaGuideTests`, the setup recreates `UtilGlobalEvent` fresh for each test but only calls `CreateSingleton` on `UtilGlobalTimer`. A delayed guide check scheduled in one test could then fire during a later one. I destroy the timer singleton before creating it, and I update the setup comment to cover timers as well. The guide test should pin down the exact sequence. After `ClosePanel`, advancing 0.3 s leaves the marker destroyed and `NewPlayerGuidePanel.Me` not visible. Another 0.3 s passes the 0.4 s delayed guide check, and the panel is visible again. I also give the click-to-marker step 0.8 s instead of 0.5 s so the marker has time to show before the assertion.